Autosave never runs in a hosted game. The backups view on the Load Game screen is an empty panel, so there is no way to get a backup back. Deleting a save on that screen also leaves Load, Delete and Backups enabled as if the removed save were still chosen. I want the autosave to save on the period set in Settings while hosting. It should keep only as many backups as the settings file allows, and dropping older ones. A backup should be loadable from the Load Game screen. After a delete, nothing should be selected. These cases need tests so they stay fixed.

Today SaveManager decides about autosave on every scene load. If the network manager is not a server at that moment, it sets _enableAutoSave to false for the rest of the session. The network scene loads before anything is hosted, so the flag is cleared early and a host never gets AutoSaveC. I will start the coroutine only when the loaded scene is Master's game scene and we are the server, and I will stop clearing the flag. Clearing the flag is what the existing comment already warns about, and it is the smallest fix.

The backups panel is a bare Panel named "LoadBackup". I will build it as a real LoadBackupUI. It gets its own list root, the shared saved-game element prefab, its own FriendsOnly and ForbidClientsRemoveFurniture toggles, and a Back button wired to load.HideLoadBackup. Its load button is named LoadBackup, because a second "Load" would clash with the screen's button when a test or player presses by name. In LoadGameUI, the refresh that rebuilds the list will also reset gameName and _canLoadGame, and switch the three buttons off and dim them. After a delete there is then no stale selection.

The tests drive the menus the way a player would. The autosave test sets AutosavePeriod to 1 through Settings. It rewrites settings.json with autoSaveBackupCount 1 and plants an old backup named tavern0_2020-01-01_00-00.bk. It then restarts, which means Engine.Reset and back to the main menu with the data folder kept. It starts a new game and uses the console command "ma 100", which probably adds money, and runs just over a minute. That pins that tavern0.sav exists. After "ma 50" and another minute, exactly one tavern0_*.bk should remain, and it must not be the planted one. That checks that the count comes from settings and that the oldest backups go first.

Last, I restart, go through LoadGame, Backups and LoadBackup, and expect 100 money. That shows the kept backup is the earlier save and that it loads. The delete test writes an empty inn.sav, deletes it and confirms. It then checks that the file is gone and that neither Load nor Backups is ready. The autosave test needs IngameDebugConsole for the console calls, and both tests need a shared Saves path.